The axis code, and several related drawing files, are cluttered with casts that do nothing. Examples are `(IChartNode)this` passed to constructors that already accept the axis, `(decimal)long.MaxValue` in a decimal comparison, a `(double)` on an integer that is divided into a double, and casts on the result of `Interlocked.CompareExchange` in the event accessors. They make the code harder to read and hide which conversions matter. Please remove the redundant casts without changing any behaviour. Tick and grid defaults, axis-value-to-DateTime conversion, label-count calculation and event subscription must all work exactly as before.

The axis class has four factory methods: `CreateMajorGridStyle`, `CreateMinorTickStyle`, `CreateMajorGrid` and `CreateMinorGrid`. Each one builds an `AxisTickStyle` or a `GridOptions` and passes `(IChartNode)this` as the owner. The axis is already an `IChartNode`, so the cast is an upcast and adds nothing. The same pattern shows up elsewhere: the `SizeFloatXY` and `PointFloatXY` constructions with `(IChartNode)FM`, and the fills built with `(IChartNode)null`. There are also explicit `(float)` on the rectangle sizes, `(int)` on `m_iLineLength`, `(System.Drawing.RectangleF)` on `m_RectfChartArea`, and `(LineOptimization)0` passed to `MakeLineDrawData3D`. None of these convert anything that the compiler would not convert on its own.

The numeric cases need a closer look, because a dropped cast could change the arithmetic. In the DateTime conversion, the left side of the comparison is already a decimal, so `long.MaxValue` is promoted to decimal exactly. The bound stays exact, and the `<=` test and the `try`/`catch` around it behave the same. In the label budget, `fAxisLength` is cast to double, so dividing by `m_iDefaultMaxDivCount` already happens in double. The result truncated into `maximumOutput` is identical.

The four event accessors, for `RangeChanged` and the format-value-label event, loop on `Interlocked.CompareExchange` against `m_eventOnRangeHasChanged` and `m_eventOnFormatValueLabel`. Those fields are typed as the delegate type, so the generic overload is chosen and already returns that type. Casting the result back to `RangeChangedEventHandler` or `FormatValueLabelEventHandler` is a no-op. The `!=` against `prevHandler` therefore compares the same two types with the same operator either way. I keep the casts on `Delegate.Combine` and `Delegate.Remove`, because those return plain `Delegate` and the casts are needed there.

What I have to watch is overload resolution, since some of these casts could be quietly choosing an overload. `new Fill(null)` and `new BitmapFill(null)` become ambiguous if either class has more than one single-argument constructor taking a reference type, and the compiler will say so. The riskier case is a constructor overload that takes a more specific type than `IChartNode`. Passing `this` or `FM` uncast could then bind to that overload instead, with different behaviour and no error. The `0` literal given to `MakeLineDrawData3D` converts implicitly to an enum, but that is only safe if no overload takes an integer in that position. These constructor and method signatures probably have a single fitting overload, but each one still needs a check before I drop its cast.

I am not removing casts that carry meaning. The `(long)` on the decimal tick product stays, as do the `(int)` truncation of the label count and the `(global::...LineJointMitering)1` argument. Where a cast narrows a value or picks a conversion, it stays. This is a cleanup, not a rewrite of the event pattern or the constructors. Changing the `IChartNode` parameter types to avoid the cast question would spread into unrelated callers.

A test should pin down the observable results, so any slip in overload binding or arithmetic shows up. It should check the default tick and grid styles: line lengths 8 and 6, the minor tick colour at half the major's alpha, and the grids at a quarter of their tick style's alpha. It should check axis-value-to-DateTime conversion near and beyond the `long.MaxValue` limit, the label count for a known axis length and `m_iDefaultMaxDivCount`, and that adding and removing handlers on both events still fires or stops them as expected.